Saving characterization data online from the editor's save command does not clearly handle a save that the server refuses. When the call fails, the user should see a message saying so, and the edited rows must stay marked as changed, keeping their entered values, so nothing is lost and the save can be tried again. Separately, the cell validation tests cover only integer, decimal and string cells. They should also cover option cells and date cells. An option typed or spoken as its number should select that option, an unknown number should give no value, and a date should be accepted as given.

Today the save command's online branch does its work inline in a Task.Run. It builds a local ProgressDialogViewModel and its own cancel signal, sends every changed row's GetDataValues in one SaveCharacterizationDataValues call dated by SelectedDate, and then resets the saved state unless IsCancel reports a cancel. Resetting means setting OriginalId, scrolling to each changed row, and calling ResetSavedValues. That reset only checks for a cancel. A call that fails in some other way probably counts as "not cancelled", and then the rows are rebased as if they were saved. That logic also sits in the dialog, where no test can reach it.

I'm moving the work into SendDataClickedAsync, which reports to the editor's progress field and uses a per-save idCancelSignal field. That gives the characterization tests a method to call directly. I prefer this to reviving the old save(askCommit) method. That method stays unused: its values name only their data definition, and it sends them one at a time even for an offline work. UpToItsMessage also needs to return whether the job reached its message box. On Mono that shows up as a TypeLoadException for System.Windows.Application. With that return value, a test can assert that a message was shown, not just that nothing else threw.

For the new test I open one Int definition and set the cell to "12". I add a "DataIntId.12" entry to Global.Cache, which is probably what makes the call fail in this setup. I set Global.Dispatcher to null so the steps run on the pool the way the save worker runs them, then run SendDataClickedAsync synchronously. The test should pin down that the message was reached, that the row is still IsChanged, that the cell's OldValue is still null, and that CurrentValue is still "12". Together these show that no reset happened.

In the validation test I add an Enum definition with options "Red" and "White", and a Date definition. The edge cases to pin down are these. The string "2" resolves to the very same object as EnumValues[1], so option numbers count from one. A long 8, which no option has, gives null rather than an error. A DateTime is accepted. After all of these, neither the option cell nor the date cell has errors.